After a smart card reader is unplugged or loses its card, reconnecting can fail because an old card handle is still held. The ATR step also reports ERROR_MSG based on the status word rather than on whether an ATR was actually read. Reconnects should succeed, and errors should only be reported when no ATR is available.

Right now the connect path calls WinSCard.ConnectCard straight into _handleCard, even if _handleCard still holds a handle from an earlier session. When the reader has gone away, that old handle is left behind, and it probably blocks or confuses the new connect. So before connecting I release any non-zero handle with DisconnectReader(…, 0), swallow the CExceptionHandler that a dead handle may throw, and reset the field to IntPtr.Zero. That way a disconnect that fails with a CExceptionHandler never stops the reconnect. Swallowing is acceptable here because the handle is known to be stale and we are about to replace it anyway.

In the ATR code, ERROR_MSG is sent whenever SW1 isn't 0x90. The comment there says the ATR bytes are still sent below, so the real failure is having no ATR. I change the condition to atr being null or empty. I still need to check that atr is set before this point. A test should cover two things: reconnecting after a stale handle succeeds, and ERROR_MSG is sent only when the ATR is missing or empty.